Several helpers put a value into a local variable and then return that variable straight away. One of them names its assembly variable "ass". We want these tidied so each value is returned directly and names read cleanly. The goal is easier reading and review, with no change in behaviour.

In the script helper, GetResourceText stores Assembly.GetExecutingAssembly() in a variable named "ass". The name is unclear and reads badly, so I'll rename it to "assembly". The resource lookup through GetManifestResourceStream with typeof(DBScriptHelper) and the file name stays exactly as it is. UpgradeScriptName builds a string with String.Format from FormatVersionFolder(to), FormatVersion(from) and FormatVersion(to), puts it in upgradeScriptName, and then returns that. I'll return the formatted string directly, keeping the format "{0}.Upgrade_{1}_{2}.sql" and the argument order unchanged.

The same pattern shows up elsewhere, so I'm collapsing those spots in the same pass. They are the script builder's stringBuilder.ToString(), both IsEnumDefined<T> helpers, Process returning ImportAgent.ProcessModel(), the UsedModules lookup, and the GetFloorPlans lambda. None of these changes the result type or the order of evaluation, so behaviour is identical. Existing tests covering upgrade script names and resource loading should pass unchanged. A test that pins the exact UpgradeScriptName output for a known pair of versions would guard against format drift.